The device driver needs firmer guarantees around device lifetime and bad input. A null log message passed to ControlDriver should be refused with errNoProvider, just as a non-log object already is. A device should still deliver a frame after a reset. The test and property dialogs should refuse an id whose device has been closed, reporting errDeviceNotOpen. Disposing the driver should close any device still open, so hardware is not left held.

The existing tests cover part of this. Passing the string "not a log" to ControlDriver with cdsciLogMessage fails with errNoProvider. The reset test checks that the device stays open after cdscReset, and that the simulated device is closed once its callback returns. None of them checks a null payload, which probably reaches a cast or type check that behaves differently for null. None checks that the device can still acquire after a reset, and being open is not the same as being usable. None checks an id once its device is closed, or what happens to open devices when the driver is disposed. I plan to extend the existing tests and add two new ones. For the null case I reuse the "not a log" test and expect the same error. In the reset test I issue cdscImageFrameAcquire right after the reset. ClosedDeviceIdIsNotServed keeps the id from WithOpenDevice and checks that ShowDeviceTestDialog fails with errDeviceNotOpen and that ShowDevicePropertyDialog also fails. DisposeClosesTheOpenDevices opens the virtual device, checks that isOpen is true, calls Dispose, and checks that isOpen is false.

If the driver does not already behave this way, its code has to change as well. The lookup of an open device must drop an id once the device closes, and Dispose must close whatever devices are still open. Closing the property dialog also needs care. Disposing a row removes it from its parent's Controls, so both the grid's dispose and Close should loop over a copy of the collection. Otherwise some rows are skipped and their m_updatePropertiesTimer keeps running. A grid test should check that every row timer is enabled while the dialog is shown and is null after it closes.